Comets on the star chart degrade over time. Each comet drawn resizes the shared comet image in place, so every later comet is scaled from an already-resized copy instead of the original picture. After zooming out and back in, comets look blurry or blocky and differ from how they looked before. Every comet of a given size should look identical, however many redraws or zoom changes came first.

In the comet case of the DSO drawing switch, the code calls ResizeImage on cometBmp and assigns the result back to cometBmp, then draws it centred at pX, pY. From then on the field no longer holds the resource image. It holds a copy at the last comet size. Shrinking to 3 px and then growing back to 16 px upsamples a 3 px image, and the detail is lost for good. The earlier bitmap probably also leaks, because nothing disposes it. The fix is to keep cometBmp untouched. I resize into a local bitmap, draw that, and dispose it right after. Caching one resized image per size would avoid some work, but it adds state to invalidate for little gain. Resizing per draw keeps the code simple.

The test fixture's DSOSizes initializer needs a comet value, 16, so comets have a real size by default. The test draws a comet at 16 px at (25, 50). It then switches sizes to 3 px and draws one elsewhere, at (50, 90). Finally it goes back to 16 px and draws at (75, 50). The 20×20 window around the first comet must match the third comet pixel for pixel, 50 px to the right. The 3 px comet sits at y 90, away from both comparison windows, so it cannot disturb them.